The ruler numbers misbehave when zooming. They grow and shrink with the zoom level instead of staying the same size on screen, so they become unreadable when zoomed out and oversized when zoomed in. Also, after the page unit type changes or a document loads, the rulers and grids do not count in the page's units. I want ruler labels that stay a constant, small on-screen size, and rulers and grids that always follow the page unit type.

Right now the ruler's draw routine clears the transform, sets fill and outline, and hands its own textProperties straight to the graphics. No font is set in the constructor, so whatever default is used gets scaled along with the zoom. My plan is to give the ruler a small default font, a generic sans-serif at 7 points, and then at draw time build a fresh TextProperties. It copies the colour and uses a font whose point size is the base size times 100 divided by the zoom. That cancels the zoom and keeps the labels the same size on screen. I build a new object rather than changing textProperties in place, so the ruler's stored settings are never altered. If zoomLevel is null or not above zero, I treat it as 100 so there is no division by zero. If the font is null, I fall back to TextProperties.DefaultFont. The Font I create is disposed in the finally block, after RestoreState.

On the document side, the page unit setter and DeserializeData should both push the unit type to the two rulers and the two grids. A test should check that the label point size scales inversely with zoom, that a null or zero zoom counts as 100, and that changing the page unit type or loading a document updates all four unit types.